In the Facebook tab of the recently/recommend friends list, scrolling to the bottom while the first list is still being built starts loading the next page too early. Switching tabs mid-load also leaves stale work running that refills the list. A failed Graph request should not be parsed as data. Scrolling, tab switching and failed requests should all leave a clean list.

Right now OnRecommendListScrollbarValueChanged only checks bFetching. So once the first page's request returns but its rows are still being built, a scroll to 0 fires GetPlayingFBFriendListNextPage on top of that build. Turning either toggle off only clears goFriendRecommendList. Any coroutine that is still running, such as UpdateRecentlyListbox, keeps adding rows afterwards, and bListing can stay set. The page callback also runs JsonMapper.ToObject on RawResult even when result.Error is set.

I'll also check bListing in the scroll handler. In both toggle-off branches I'll stop all coroutines and reset bListing before clearing children, so the next tab starts clean. The callback should build a response object only when Error is empty. Otherwise it is null and the existing null check skips it.

The test should cover several things. An early scroll, one second after turning Facebook on, still yields "Facebook (100)". Switching Recently → Facebook shows "Friend 0". Switching back to Recently shows only "Dana", with no leftover Facebook rows.